The in-game debug overlay has no test. Nothing checks that it keeps only the most recent messages up to its configured line count and shows them, newest last, in one on-screen text. Regressions there would go unnoticed, and the overlay is what we rely on when diagnosing device issues.

The test class already covers things like IAB verification failures against PlayerData. The overlay is the DebugStreamer component: you set its static message, its numberOfLines caps how much is kept, and the text lands on a GUIText. I want a test that adds the component to a fresh GameObject with a cap of 2, feeds three messages with a frame run after each, and asserts that the only GUIText in the scene reads "two\nthree". That pins down three things: the oldest line is dropped, the order runs oldest to newest, and the separator is a newline. I use FindObjectsOfType with Single so the test also fails if the overlay creates more than one text object.

Running PlayerLoop.RunFrame per message matters, because the streamer probably picks up the message in its update. Setting all three before one frame would only test that the last one is kept. That needs System.Linq for Single. I destroy the GameObject at the end so the GUIText doesn't leak into other tests. Whether the static message needs a reset between tests still needs a look.